The REST upload service that sends preconti and scontrini non fiscali to the cloud no longer builds against the rest of the porting layer. It still expects the old API response wrapper, the old header record type from the DbObject namespace and a few namespaces that are gone or unused. The header porting service now returns a different record type, and the response type has moved. The service should build again and behave exactly as before: same POST/PUT flow, same "IndexUnique" handling and same numbering-series (Bollettario) error handling. The sibling receipt upload services need the same update.

Today this service builds a RestRequest for each preconto or scontrino non fiscale, sends it through SendRequestForApiResponse, and reads result_code and error_message from the response. On "IndexUnique" it saves the cloud id locally and turns the insert into an update. On any other non-empty result_code it loads the local header through _tabTestatePrecontiPortingService.GetRecordDue(dueKeyWrapper) and passes its Bollettario to ManageErrorsSezionale. ExecuteImportRelatedEntity also loads that header first and returns false when it is missing. All of these sites use the type names DTOApiResponse<T> and TabTestatePreconti.

Those names no longer match what the code they call now provides. TabTestatePrecontiPortingService.GetRecordDue now returns tabTestatePreconti, the lowercase record from the Services.ORM namespace, populated with the cloud ids of the magazzino and the soggetto. The response wrapper that SendRequestForApiResponse returns is now VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto<T>. The file also still imports Services.DbObject, Core.Enumerators, Dto.Documenti.PreloadScontrinoNonFiscale and the misspelled Services.Upload.Documentig namespace. The companion changes drop DbObject in the other upload services as well, so those imports are probably now broken or dead, and I remove them.

The fix is mechanical. Every declaration that receives SendRequestForApiResponse gets the fully qualified VelroVel.Cloud.Core.Dto.Rest.ApiResponseDto<...> type, and every local that receives GetRecordDue becomes tabTestatePreconti. I could instead add a using for Core.Dto.Rest and write the short name, but the sibling receipt service and the dettaglio ManageErrors signature already spell out the full name. Matching them keeps the services alike and probably avoids any clash with a similarly named type from another imported namespace. I won't introduce a local alias or a wrapper conversion. The response fields I read (result_code, error_message and the returned id) must keep the same names on the new type, which the unchanged call sites rely on. I still need to confirm the ORM namespace is imported in this file, because the one shown in the other service had to be added explicitly.

The behaviour must stay identical. The IndexUnique branch is still checked before the generic non-empty result_code branch. The null-conditional calls on _tabTestatePrecontiPortingService and on tabTestatePreconti?.Bollettario remain, so a missing service or a missing header still yields a null Bollettario passed to ManageErrorsSezionale instead of an exception. In ExecuteImportRelatedEntity the service is called without the null-conditional, and a null header still returns false. One detail to watch: the scontrino POST path reads dtoApiResponse.result_code for the IndexUnique test without a null check. I don't change that here.

The same renaming has to happen in the receipt upload service (tabTestateRicevute and ApiResponseDto<RicevutaDto>) and in the preconto detail service, whose ManageErrors parameter changes type. Any other upload service still naming DTOApiResponse or a DbObject record will need a look, as will anything else that still references the removed namespaces.

A test should cover these paths. A POST answered with "IndexUnique" should store the returned cloud id and be followed by a PUT. A non-empty error code on both the preconto and the scontrino paths should hand the header's Bollettario to ManageErrorsSezionale. A missing local header should make ExecuteImportRelatedEntity return false and send nothing. Beyond that, the key check is simply that the project builds with the renamed types.